When the owned-businesses list contains a null entry, the laundry app's business rows stop lining up with the businesses they show. Refreshes can fail with an error, and tapping a row can select the wrong business in the dropdown. Rows after a null entry should keep showing their own business's operations and should select the matching business.

Today RenderBusinessListCached skips a null business but passes the owned-list index to BuildSingleBusiness. As a result, row names and indices carry gaps, and the dropdown, which lists only non-null businesses, no longer matches the row numbers. UpdateOrRebuildBusinesses then reads _cachedBusinesses at that same owned index. NeedsFullRebuild only guarantees equal owned counts, so the cache is shorter than the owned list and a later index can run past its end. The exception ends up in RefreshBusinessList's catch. My fix is to number rows apart from the owned index: build with _cachedBusinesses.Count, and in the update loop keep a separate row counter that advances only for non-null businesses. That way a row's index is also its dropdown index. Rebuilding every time a null appears would hide the mismatch but would not fix the numbering.

The test adds a null first, then a Laundromat with an operation, then a Car Wash. It opens the app and checks that no Error row appears. It then starts the Car Wash operation after opening so the update path runs, and checks that Business_0 shows $200 and Business_1 shows $500. Finally, tapping Business_1's info should select "Car Wash" in the dropdown.